When a game event has no sounds assigned, PlayAudio plays nothing yet still raises AudioClipFinished straight away. Listeners are told a clip finished when no clip ever played. A silent event should stay silent and never report a finished clip.

Right now PlayAudio picks a random entry from _sounds and posts it through AkSoundEngine.PostEvent, asking for an AK_EndOfEvent callback that routes to ClipFinished. That callback is where AudioClipFinished legitimately comes from. When there is nothing to post, the else branch raises AudioClipFinished synchronously with EventArgs.Empty. That is a completion signal with no playback behind it, fired from inside the call that was supposed to start playback. I will drop that else branch so the event only fires from the real end-of-event callback. I will also update the summary comment so it says that AudioClipFinished is never raised in this case.

The fake completion was probably there so that something waiting on AudioClipFinished, such as whatever plays sounds one at a time, does not stall on a silent event. How the audio manager copes when a silent event never reports back still needs a look, so I will check that path rather than assume it. The existing test that expected two finished notifications from a silent event no longer describes the behaviour, so that part goes and the test keeps only the one-at-a-time check. A focused test could pin down that a silent event's AudioClipFinished count stays at zero after it is triggered.